When an import scope is stopped, tasks that are queued but not yet started can't be drained. They sit hidden inside the pipeline's internal buffering, so Stop never sees them. Queued imports should remain visible in the scope's waiting list so Stop can cancel or drain them reliably.

The constructor of ImportScopeMini builds a TransformBlock that runs _runTask with MaxDegreeOfParallelism set to 1. That keeps imports sequential, so RunningTask names at most one task. The block has no bounded capacity, though. It therefore accepts every posted task into its own internal queue right away, and nothing stays behind in InputBuffer for Stop to take back. Setting BoundedCapacity to 1 makes the block refuse new items once it is holding one. Later tasks then stay in our InputBuffer, where Stop can drain them.

I keep parallelism at 1 and put the bound on the same options object. I leave the ActionBlock alone, because it only handles completed tasks. I still need to check how tasks are fed from InputBuffer. With a bound in place, Post can return false. The feeding code probably has to use SendAsync, or retry after a refusal, so it doesn't silently drop a task. A test should queue several tasks behind a long-running one, call Stop, and assert that the waiting tasks come out of InputBuffer and never run.